The drag controller that starts when a menu is torn off into a floating command bar keeps its state in fields named su, st and ss. Nobody can tell what they hold, which makes the tear-off drag hard to read and change. They should get names that say what they store.

At the end of the tear-off, this code builds a CommandBarDragController for the floater and fills in three of its fields. The X of su is the grab point scaled to the bar width, taken from bzr.X over base.Width and multiplied by FloatingSize.Width. The field st gets the drag handle bounds. The field ss gets a reference to this menu. The meaning is clear only from the right-hand sides, so I am renaming the fields for what they hold: grip, dragHandleBounds and tornOffMenu. I am not wrapping them in properties, because direct field access is the pattern here and a plain rename keeps the behaviour the same.

The fields are declared in the controller's class, and that declaration has to change too. Every other place that reads or writes su, st or ss also needs updating, probably inside the controller's move and finish logic. I still need to search for those. The change should not alter behaviour, so the check is that the project compiles. It is also worth a drag test confirming the floating bar still follows the scaled grab point, for example grabbing at 50 on a 200-pixel menu with a 120-pixel bar gives 30.